On Mono, the Hilti stud editor does not react when a user double-clicks a row or picks Modify with one whole row selected, and Delete can do nothing for selected rows. Both should work on Mono as they do on Windows: Modify and double-click act on exactly one full row, and Delete acts on the selected rows.

Today MenuModifier_Click and MenuSupprimer_Click in Frm_EditHilti take the number of selected cells from Grid_Studs.GetCellCount(DataGridViewElementStates.Selected). Modify goes on only when that number equals Grid_Studs.ColumnCount, meaning one full row. Delete stops when it is zero or less. On Mono, GetCellCount leaves out the cells of rows that are selected as rows. With full-row selection the count therefore comes back too low. Modify then never matches ColumnCount, and Delete may see zero and quit. Grid_Studs.SelectedCells.Count does include those cells, so I read that instead in both handlers and leave the checks around it alone. This is the smallest fix. I also considered counting SelectedRows and comparing it to one, but that would change what the checks mean and how partial selections are treated, and SelectedCells keeps the meaning they have on Windows.

The same switch is needed in Frm_EditBacAcier for Grid_Sheets, so the two editors behave alike. Tests should check, on Mono and on Windows, that one selected full row lets Modify and double-click go ahead. Two selected rows should give twice the column count, so Modify does nothing. Deleting one or several selected rows should actually remove them.